In PlayerNetworkManager, the field that holds PhotonNetwork.playerList is named playerID. That name suggests a player ID, yet it holds an array of PhotonPlayer objects, so anyone reading PlayerSort can misread it. Rename it to match what it holds, with no change in behavior.

PlayerSort assigns PhotonNetwork.playerList to the private PhotonPlayer[] field playerID. It then logs the array's Length and loops over it to log each item.ID. The name is misleading. Inside the loop, playerID and item.ID sit side by side, and one is a whole collection while the other is one integer. I am renaming the field to playerList, after the Photon property it mirrors. I considered folding it into the existing public players list, but that list has its own role, probably as the sorted result, so I keep the two separate.

The field is private, so its references should all be inside this class: the declaration, the assignment, the Length log, and the foreach. I will still search the rest of PlayerNetworkManager for any other use of playerID, because every one must be renamed or the code won't compile. The "playerList " log text and the "排序前playerID" message stay as they are. No test is needed beyond confirming that it compiles and that PlayerSort logs the same output as before.